The score-tracking code is cluttered. It casts `Constants.LEVELS_PAGES.Length` and the per-page level counts to `int` when they are probably already integers. `Print` and `PrintPackages` each build an enumerator that is never used. We want this noise gone as part of a wider readability cleanup, with no change in how pages are resolved or what the debug output prints.

In `dtPackageScore`, the page lookup loops over `Constants.LEVELS_PAGES`. It adds up the level counts for `packageId-1` page by page until `level <= Max`. Both the loop bound and each element are wrapped in `(int)` casts. These look redundant, since `Length` is an int and the same expressions are used as ints elsewhere. The element type of `LEVELS_PAGES` still needs a quick look to confirm it is integral. If it is, dropping the casts keeps the exact same arithmetic and comparisons. The bound stays the outer array's `Length`, which I leave as it is. `Constants.GetPageIdByLevelId` has the same loop and gets the same treatment, so the two copies stay in step.

In `dtPlayerScore.Print` and `PrintPackages`, the `e` enumerators from `score.GetEnumerator()` and `packageScore.GetEnumerator()` are never used, because the `foreach` loops enumerate the dictionaries directly. Removing them changes nothing in the logged output. Nothing here should change behaviour, so a test only needs to pin down that the page lookup returns the same page for boundary levels, such as a level equal to a running page total and one past it.